Loading content documents such as text documents, language manifests, content documents, mod manifests, battle control keys and color grade files needs System.Text.Json source-generated metadata. Without it, we are stuck with reflection-based deserialization, which does not suit trimmed or AOT builds. Parsing should also be strict: reject unknown members, reject duplicate properties, honour nullable annotations and use camelCase names.

This file ends with the TextDocument record, which wraps a Dictionary<string, TextDefinition> of values. There is nothing here yet that gives the serializer compile-time metadata for it or for the related content types. I want a single internal JsonSerializerContext that covers TextDocument, TextLanguageManifest, ContentDocument, ModManifest, BattleControlKeysDefinition and ColorGradeFile. Its options should be camelCase naming, JsonUnmappedMemberHandling.Disallow, AllowDuplicateProperties = false and RespectNullableAnnotations = true. That way malformed or misspelled content fails loudly instead of being silently ignored.

A context of the same name, ContentJsonContext, is also being added next to TextLanguageManifest, with the same options and type list. That is a duplicate partial type, and only one declaration of the attribute set should survive. GenerationFingerprintJsonContext is added in several places too, so those copies probably need to be brought down to one as well. Call sites that deserialize these documents probably still need updating to pass the generated type info. A test should load each document type through the context. It should check that an unknown property is rejected, a duplicated key is rejected, and a null in a non-nullable member fails.